A local v4 project can't yet be uploaded as a new cloud project. It still carries the same row identifiers as every other copy of that project, so the cloud would confuse it with them. Its title, scene kind and shared storage location also aren't set the way the upload gives them. We need the project prepared properly before upload, with the last synchronisation date recorded afterwards, so the new cloud project stands on its own.

Today the project object can set its title through Prj4_UpdateTitle and its properties through Prj4_PropSet, and it writes parameters with writeRevisionParamsLocal. Nothing gives a local project fresh uuids, though. The rows in project_rev, content, document, documentcontent, documentpart and documentpartcontent keep the uuids they were created or copied with. Uploading as-is would make the new cloud project share identities with other copies. I'll walk each of those tables and give every row a new Guid.NewGuid().ToString("N") inside try_transaction_commit, so a failure leaves nothing half-renamed. I'll key each update on id rather than regenerating in one bulk statement, so every row gets a distinct value. Afterwards the cached currentProjectRev holds its old uuid, so I reload it with db4.Find by its id.

For the upload settings, I'll set the title with needCommit true so the cloud learns it. SCENE_VERSION becomes 1 or 0 depending on whether the scene is full. storage_path and storage_type are set, or cleared to null when no shared location is given. Params.cloudStorage is built to match with the local api, and projectReference is reset. Prj4_UpdateTitle probably also needs to stop swallowing failures, returning a ResultInfo from its property writes.

Recording the sync date stores Params.syncDate in invariant "o" format. It writes the params locally, falling back to that date when localDate is still MinValue. Tests should check that every uuid changes and all are unique, that currentProjectRev sees its new uuid, and that an empty sharedLocationPath clears both storage props and cloudStorage.